The click handlers for the "Abrir Puerto" and "Iniciar Lectura" buttons still carry the default names button1_Click and button2_Click. That makes the form code hard to follow, because neither name says which button it serves. Each handler should be named after the button it belongs to.

Right now btnAbrir, which opens the serial port, is wired to button1_Click. btnIni, which starts the reading thread, is wired to button2_Click. These names are probably left over from when the buttons were first dropped on the form, before they were renamed. Anyone reading the form code has to trace the designer wiring to learn which handler does what. I'll rename them to btnAbrir_Click and btnIni_Click so they follow the control names and the usual WinForms convention.

The designer file and the form's code file have to change together. If the method in the code-behind is renamed and the designer's += subscription isn't, the build fails. I'll change only the names, leaving the bodies, including the thread-start guard, untouched. I should also search the project for any other reference to the old names. To check it, I'll build and confirm that each button still fires its original handler.